Posting to the wall with a text and a link produces a malformed attachment: the resulting JSON has extra closing characters at the end, so it is not valid. The attachment should be a well-formed media object holding the text and the link.

PostToWallAttachment is a String.Format template where doubled braces become literal braces. Formatted, it opens one object and one media array, then closes them with "]}". After that it emits another "]}", which matches nothing. The JSON that comes out is invalid, so the wall post attachment probably gets rejected. The fix is to drop the trailing "]}}" from the template. That leaves the text and link entries unchanged and closes only what was opened.

The doc comment says the values go in without escaping. A quote or backslash in the text would still break the JSON. I'm rewording the comment to say the caller escapes the values for JSON. I still need to check each caller of PostToWallAttachment to confirm they actually escape. A test should format the template with sample text and a URL, parse the result as JSON, and assert a single "media" array with the two entries.